The listen-together fallback search tracks two sequence numbers, `_rrSeq` and `_rrSeq2`. The second name doesn't say what it holds, so the staleness check that drops superseded search results is hard to read. Give that field a name that states its role, with no change in behaviour.

When a listen-together broadcast comes in without a direct link, a background search runs. `_rrSeq` counts broadcasts. When the search finishes, it writes the song, URL and start time. It then stores the sequence it was started with into `_rrSeq2` and sets the volatile `_rrDone` last. On the main thread, the poll method clears `_rrDone` and compares `_rrSeq2` with `_rrSeq`. If they differ, a newer broadcast has superseded the result and it is ignored. The logic is right, but "Seq2" reads like a second counter rather than "the seq of the completed result".

I'm renaming it to `_rrDoneSeq` so it pairs with `_rrDone`. That fits better than something like `_rrResultSeq`, because it sits right beside the flag that publishes it. The field is private, so only the declaration, the background write and the main-thread comparison use it, and I'll confirm no other reference exists. The write still comes before the volatile `_rrDone = true`, so the publication order stays the same. No new test is needed beyond the existing behaviour: a stale result must be dropped and a current one must play.